The Recipes04Stock recipe definitions are spread across many files, and each file declares its own non-partial `public static class Recipes04Stock`, so the seeder fails to build. The catalogue contract types these files use also need to be reachable from the `DatabaseSeeder.Seeders` namespace. The wanted outcome is one coherent class that compiles while keeping each file's recipes separate.

Right now this file declares `public static class Recipes04Stock` and imports `DatabaseSeeder.Catalogue.Contracts` to get `CatalogueRecipeDefinition` and related types. Several other files declare the same class name in the same namespace, also without `partial`, and the compiler treats that as a duplicate type definition. One of those files already says `public static partial class Recipes04Stock`, so the intent is plainly a single class split across files. The simplest fix is to mark every declaration `partial`, not rename each file's class or merge them into one huge file, because the per-file doc comments stress that each group should stay separate for auditing.

The contract types are meant to be resolved from `DatabaseSeeder.Seeders`. Other files reflect this: an alias now points at `DatabaseSeeder.Seeders.CatalogueRecipeTool`, and a static import targets `DatabaseSeeder.Seeders.CatalogueRecipeGates`. So I drop the `Contracts` using here and in the sibling files. Some call sites also move to `grams:`/`material:` named arguments, which I'll need to check elsewhere. A build of the seeder is the real test, along with a quick check that the jewellery ring method still returns a populated definition.